The step-spawning loops in Merdiven put explicit (float) casts on the loop index wherever it is multiplied by saglam_basamak_yukseklik to place the left and right steps. The casts add noise to code that is already repetitive. I want them gone so the placement math is easier to read, and the spawned steps must land exactly where they do now.

Four loops in Merdiven instantiate the merdiven prefab. Two run 4 times starting at y = 7f, and two run 11 times starting at y = -0.737f. In each, the vertical position is the start value plus saglam_basamak_yukseklik times (float)a, and x is -2.2f for steps tagged "sol_basamak" or 2.2f for "sag_basamak". The cast is redundant if saglam_basamak_yukseklik is a float, which it probably is since it feeds Vector3 components. C# already promotes the int loop index to float when it is multiplied by a float, so writing saglam_basamak_yukseklik * a gives the same result.

I need to confirm that field's declared type before relying on this. If it were an int, dropping the cast would make the product integer math, though the addition to 7f or -0.737f would still end up float. The small counters involved (up to 10) convert to float exactly, so there is no precision issue. I am only dropping the casts and leaving the loops as they are rather than pulling them into a helper. A check worth keeping is that the y positions of the spawned sol_basamak and sag_basamak objects are identical before and after.